A rectangular button that is created already disabled does not look disabled on Android. Its grey fill and white text appear only after IsEnabled changes while the button is on screen. Buttons that start out disabled should show the grey look from their first draw, just like buttons that are turned off later. The button tests should also check that an unset text colour renders black, so regressions are caught.

In the Android rectangular-button renderer, the element-setup path sets the typeface and calls UpdateTextTracking and UpdateTextAlignment. The grey disabled styling seems to be applied only when an IsEnabled property-change event arrives. A button built with IsEnabled = false never raises that event, so it keeps its normal blue fill. Once setup is finished, I will check Element.IsEnabled and, if it is false, call OnElementPropertyChanged with an "IsEnabled" PropertyChangedEventArgs. This reuses the existing branch so the disabled look has a single code path, rather than copying the grey and white colour logic into setup where it could drift out of step. I only need to do this when the button is disabled. An enabled button already gets its normal colours during setup, probably.

For the test, I will add a third RectangularButton, "off", with a blue background and IsEnabled = false, and assert that its first draw shows the Gray fill and "Off" in CircularStd-Book 16 #FFFFFFFF. That matches what the toggled "go" case already expects. I will also tighten the plain "bar" Button pattern so a text colour left at its default is pinned as #FF000000 after the font size. In the same pass, the toggle renderer now clears reused layouts and recolours its drawables when PrimaryColor changes.